The SQL CE data handlers are hard to read because several names are misspelled or misleading. The paging helper is spelled "Pading", row counters are called "readedCount", a plain StringBuilder is hidden behind a "CommandBuilder" alias, and one variable called "formatName" holds a parameter name in one place, a column name in another and a table name in a third. The root folder's stored parent key also appears as a bare -1 at every place it is written, filtered and read. I want clear, correct names and a single named value for the root parent key, with no change in behaviour.

Today the folder and task queries in this handler call AppendPadingQueryForSqlCe4 to append paging after ORDER BY, and the doc comment repeats the typo. The helper is private, so this must be a partial class, and every caller in the partials has to be renamed together with the declaration, or the build breaks. The same goes for the readedCount loops and calmdownStartDate in the group, rank and user code. "calmdownStartDate" means nothing. The value is the start date pushed back two months, so "widened" describes it. In the file-link code I'll rename each "formatName" for what it actually holds: parameterName, keyColumnName or tableName. I'll also drop the CommandBuilder alias in favour of StringBuilder. I still need to check that System.Text is imported there.

The -1 root marker matters more than the spelling fixes. It is written on folder insert and update (parentKey ?? -1), used as the filter value when IsRootParentKey is set, and turned back into null when ParentKey is read. These places must agree, and today nothing ties them together. I'll add one RootFolderParentKey constant where all the partials can reach it and use it everywhere. A nullable-column approach is possible, but it would change the schema and the CL2_FolderParentKeysExceptRootFolder logic, which is out of scope. The value stays -1, so the comments that say -1 remain accurate and existing data still matches.

Nothing here should change behaviour. Tests should pin down that a folder inserted with a null parent reads back with ParentKey null. They should also check that filtering with IsRootParentKey returns it, and that an update keeps it at the root. Paged group, rank, user, task and folder queries should return the same slices as before, with the count cutoff unchanged.